Creating a new add-in task from Outlook no longer builds against the current TaskAdapter and framework UI libraries: the call that wraps the fresh task item passes a constructor argument name the adapter probably no longer accepts, and some imports are out of step. New tasks, with or without a task type, must still be created and logged as before.

The task-creation method sets the item's MessageClass to ProductInfo.Current.TaskMessageClass and then wraps it in a TaskAdapter. A taskType of -1 means no type. Any other value sets TaskTypeId and TaskTypeName, the name being the number in general format. Both branches currently pass readOnly: true. The adapter's constructor probably takes an isnotify flag in that position now, so the named argument stops compiling. The fix is to pass isnotify: true in both branches and leave the type handling and the debug log alone. A positional true would also compile, but naming the flag keeps the call readable. I still need to check that isnotify means what this call site needs for a newly created task.

The imports need adjusting too. Evtalix.Framework.Resources and Evtalix.Framework.Ui.Messages are probably unused here now, while something in the file needs Evtalix.Framework.Ui. The ribbon code is being moved to the same adapter changes, such as AddinItemsFilter.IsValidItem, so other TaskAdapter callers need a look. A test should check both branches: the -1 case with no type set, and a typed case such as 3 giving the name "3".